The menu page code builds the Manage Library and Manage Students webview URLs by appending an empty string after App.ClassroomID. The extra concatenation does nothing and makes the code harder to read. Remove it, keeping the resulting URLs exactly the same.

For the ManageWebview and StudentsWebview cases, the menu adds a NavigationPage wrapping a Views.Webview. Each URL is a fixed base address with "?ClassroomID=" followed by App.ClassroomID, and then a trailing + "". That empty string adds nothing to the URL. It looks like a leftover from a template where more query text once followed, and it makes a reader wonder whether something is missing. I'm dropping it so each URL ends at App.ClassroomID. The produced strings, the "Manage Library" and "Manage Students" titles, and the caching in MenuPages stay exactly as they are.

I considered rewriting these as interpolated strings. That would make a cosmetic cleanup larger than it needs to be, so I'm not doing it. The comment about ClassroomID being read only when the page is first built still applies. I'm fixing a "passowrd" typo in a comment elsewhere as part of the same tidy-up. A test only needs to confirm that both menu items still open the same URLs as before.